Reading and writing avatar dress features in the race controls uses verbose GetValueOf and SetValueOf calls on the dress values. Elsewhere the codebase is moving to clearer, conventional access, for example State.FetchOrCreate replacing State.ar. The dress save and load code should use the same natural style so it reads plainly, with no change in behaviour.

Right now the save loop walks the dress features. For DressColor1 and DressColor2 it passes dress.GetValueOf(f), cast to Color, to SetColor. For every other feature it stores the value's ToString() with SetPersistent. The load loop mirrors this. Colours come back through GetOrCreateColor and go in with SetValueOf. Other features go through GetIndex, using the integer in defaults.GetValueOf(f) as the default, and the comment says that number is the range for the random pick. I want each of these calls to become a feature-keyed indexer: dress[f], dressValues[f] = …, defaults[f].

The indexer probably belongs on the dress values type, so that type needs a getter and setter keyed by CustomAvatar.FeatureId that do exactly what GetValueOf and SetValueOf do now. That still needs a look. Once the old methods are gone, any other callers have to move to the indexer as well. The casts to Color and int stay as they are. A test should save a dress and load it back, and check that both colours and an indexed feature survive unchanged. It should also check that an unsaved feature still falls back to its default range.